The drop bug's flip animation is broken. Instead of turning over once (half a turn) and then turning back, it spins by an unpredictable amount that depends on frame rate, so it ends at a random angle. It should flip exactly 180° and then return exactly to where it started.

Both loops in the pattern coroutine call `transform.Rotate` every frame, the first with `180f * fRatio` and the second with `-180f * fRatio`. That is an incremental rotation, so the per-frame amounts add up. The total ends up far beyond 180° and depends on how many frames fit into `fMtimer`. The ratio is also computed before `fTimer` is advanced, so the last frame never reaches a ratio of 1.

I want each frame to set an absolute orientation instead of adding to the current one. I will build it from `rot`, which is probably the rotation captured before the flip; I still need to check where it is assigned. The first loop goes from `rot` to `rot` plus 180° about Z. The second loop uses `180f * (1f - fRatio)` to come back to `rot`, not a negative incremental rotate.

I will advance `fTimer` first and clamp the ratio with `Mathf.Min` to 1, so an overshooting deltaTime lands exactly on the end pose. A test should check that after each phase the rotation equals `rot`·Euler(0,0,180) and then `rot` again, whatever the frame timing.